The balloon code in this sample reaches each tracker handle by a bare number from 1 to 9. That hides which handle is which: the four handles that get a diamond shape are the corners, and the one filled yellow is the anchor. Someone reading or changing the sample cannot tell that without the library reference. The field that holds the selected balloon is also misspelled ("Carrent"). The sample should read clearly and name each handle, and behaviour must not change. Creating a balloon, showing and hiding its handles, and selecting with the mouse should all work as they do now.

Right now this file builds a balloon and then, in two places, touches every tracker handle through `TrackerHandles.Item(n)` with n running from 1 to 9. After creation it hides all nine. It sets `TivPointShape.tivPointShapeDiamond` on handles 1, 3, 5 and 7 and gives handle 9 a yellow `HandleShape.Fill.BackColor`. `HiddenBalloonTrackerHandles` repeats the same nine indices to show or hide them all at once. The click handler keeps the selected balloon in `m_balCarrent`. On a `tivBalloonSizeUIPoint` hit it hides the previous balloon's handles and looks up the new balloon through the item, piece and balloon indices of the hit result. Then it shows that balloon's handles. Any other hit hides the current balloon's handles and sets the field back to null.

The code works, but it is hard to read, and this is sample code people copy from. The numbers only make sense if you already know the handle order. The choice of diamonds for 1, 3, 5 and 7 and yellow for 9 looks arbitrary until you know those are the four corners and the anchor. The library has an enumeration for balloon tracker handle indexes, `TivBalloonTrackerHandleIndexes`. I want each call to name its handle: top-left, top, top-right, right, bottom-right, bottom, bottom-left, left, and the anchor. I map them in that order to 1 through 9. I still need to check each enum value against the library so the corners really are 1, 3, 5 and 7 and the anchor is 9. If the mapping is off, a diamond or the yellow fill ends up on the wrong handle without any error.

The obvious shortcut is a loop from 1 to 9, at least in `HiddenBalloonTrackerHandles`, where every handle gets the same value. I'm not doing that. A loop removes the repetition, but it keeps the index as a raw number. The point of the sample is to show readers what handles a balloon has. Writing each named handle once keeps the hide block and the styling block in the same form. It also makes it obvious that the styling picks out corners and the anchor. Private constants in this class would be a second way to name the same thing, and the library's own enum is what users will meet in its documentation.

The field rename from `m_balCarrent` to `m_balCurrent` is a plain spelling fix. The field is private, so probably only this class uses it. I'll still search the project, including any designer code, for the old name before renaming. Every use inside the click handler and in the field declaration has to change together, or the build fails. I'll keep the existing comments, which describe the behaviour correctly.

Two compile-level points need a look. `Item` has to accept the enum value directly, or convert it implicitly, through the interop signature. If it takes a plain int or an object, I need to confirm the call still resolves to the same handle and doesn't throw at run time. The enum also has to be in scope in this file through the same imports that already bring in `TivSizeChangeMode` and `TivPointShape`. Other samples are getting similar readability cleanup, but nothing here depends on them.

Behaviour should stay exactly the same, so a check should pin it down. A newly created balloon shows no handles. Once shown, its four corner handles are diamonds and the anchor handle is yellow, while the edge-midpoint handles keep the default look. Clicking a balloon shows its handles. Clicking a second balloon hides the first one's handles and shows the second's. Clicking empty space hides them and clears the selection. Clicking empty space with nothing selected does nothing.